The summary id helpers are hard to follow: callers reach the codec through a namespace called A and methods called A, a and B, so nobody can tell which call encodes and which decodes. Calls should say plainly which direction they convert.

Right now this service decodes a web summary id with IdCodec.A after dropping its first four characters. It builds the outgoing UniqueID by putting StringTable.GetString27() in front of IdCodec.a(summary.SessionId). Elsewhere, B is used for encoding in the same role as a. The one-letter names hide the direction of each call, which makes mistakes easy. I am renaming the codec's entry points to Encode and Decode and dropping the using A import, so every call names what it does. This probably means IdCodec now sits in a namespace these files already import, which I need to confirm. I am choosing a plain rename over adding wrapper methods, so the old names do not linger next to the new ones.

Every call site has to move together: the list, rename and delete paths, the combined-summary key, and the spots that qualify A.IdCodec directly. The other files not yet updated still need a look. Behaviour has to stay the same, including Remove(0, 4) throwing on ids shorter than four characters. A test should check that Decode(Encode(id)) returns the original id. It should also check that the prefixed UniqueID still resolves back to the same summary through FindSummaryByUniqueID.